When the background database operation fails before its own error handling runs, the completion handler throws again when it reads the result. Callers get no completion notification. Such failures should instead arrive through the normal completed notification as a failed operation result, carrying the error message and exception.

BackgroundWorkerRunWorkerCompleted casts e.Result to IEnumerable<DatabaseOperationResult> and passes it to DoRunAsyncCompleted. When DoWork throws, RunWorkerCompletedEventArgs rethrows on access to Result, so the handler itself blows up. The existing comment admits this. Add catches its own exceptions, so this only happens for errors raised before its try block. It is rare, but when it happens the completed event never fires, and whoever waits on it probably hangs or sees an unhandled exception on the UI thread.

I'll check e.Error first. When it is set, I'll build a one-element list holding a DatabaseOperationResult of type Failure, with e.Error.Message and e.Error as the exception and null for the last argument. Otherwise I cast e.Result as before. I prefer this to wrapping the read in try/catch because e.Error already carries the exception without triggering the rethrow. Reporting it as a normal failure result keeps subscribers on one code path. I'll update the comment to match.

A test should throw from DoWork before Add's try block and assert that the completed event fires with exactly one Failure result carrying that exception. The success path must still pass e.Result through unchanged.